Numeric simple types whose range facets (min/max, inclusive or exclusive) have a negative or sign-prefixed value produce generated C# that does not compile. A restriction such as xs:int with a minimum of -10 should yield a class that builds and enforces the bound just as a positive limit does. Schemas with negative lower bounds are common, so today the generator fails for otherwise ordinary services. The fix must cover every place that emits these facet limits as casts, not only the class constructor.

In the simple-type class builder, the constructor assigns VaiksemKui, VaiksemVordneKui, SuuremKui and SuuremVordneKui with a snippet built as "(" + wrapper.RuntimeType.FullName + ")" + facet.Value. For a value like 5 this gives (System.Int32)5, which is fine. For -5 it gives (System.Int32)-5. C# only reads a parenthesised type as a cast when the next token is something like an identifier, a literal or an opening parenthesis. A minus sign is not one of these, so the compiler sees a subtraction with a type name on the left and rejects it. A leading plus sign fails the same way.

The simplest fix is to wrap the facet value in its own parentheses, as (Type)(value). That is always read as a cast, whatever the value starts with, and it leaves plain positive, decimal and exponent values unchanged in meaning. I thought about trimming a leading sign or writing a typed primitive expression instead. That would mean parsing the facet text into each runtime type, which is more code for the same result. The snippet approach stays, just with better grouping. The sibling builder that makes these values through CodeCastingExpression with facet.Value has the same flaw and should get the same parenthesising. I should probably also check any other place that casts facet text.

A test should generate types from a restriction with negative minInclusive and minExclusive values, and negative maxInclusive and maxExclusive too. It should compile the output and check that a value just past each bound is rejected. It should also confirm that positive and decimal facets still compile and behave as before.